The migration operation data classes for indexes, primary keys and foreign keys store the table and column list behind members that hide base members of the same name. On these types, `SetName` and `GetName` actually mean the table, and `GetOmitSchema` returns the table or the column list instead of the base flag. Which value you get depends on whether the object has been cast to `MigrationOperationBase`, which makes the code easy to misread and easy to break. I want these values reached through plainly named members so that each call reads as what it does. The generated DDL must stay exactly the same.

Today `IndexData`, `PrimaryKeyOperationData` and `ForeignKeyData` all derive from `MigrationOperationBase` and declare `new` members. `IndexData` and `ForeignKeyData` hide `GetName` and `SetName` to hold the table, and hide `GetOmitSchema` to return a `string[]` of columns. `PrimaryKeyOperationData` hides `SetName` for the table and `GetOmitSchema` to return the table string. The real object name is set only by casting, as in `((MigrationOperationBase)x).SetName(...)`. The converter methods in this file follow that pattern for index, unique constraint, primary key and foreign key operations. Comments such as "Calls the hiding SetName on IndexData, which stores the table" exist only to warn the reader.

The cause is member hiding itself. Which member a call reaches depends on the static type of the expression, not on the object. A missing cast reads fine but writes the table into the wrong slot, or reads a bool where a name was expected. In the primary key name builder, one condition calls `GetOmitSchema` three times with two different meanings: once through the cast for the flag, and twice on `p` for the table.

I am not considering making the base members virtual and overriding them. The types differ (bool against `string[]` or `string`), and the meanings differ, so an override makes no sense. I am also not keeping the hiding and adding more comments, which is what the code does now, because that is exactly the trap. Giving the derived members their own names, `GetTable`/`SetTable` and `GetColumns`, removes the `new` keyword. After that, the base `GetName`, `SetName` and `GetOmitSchema` mean one thing everywhere, and the casts become harmless rather than essential.

The risky part is that removing the hiding members does not always cause a compile error. A leftover `indexData.SetName(table)` now quietly binds to the base `SetName` and overwrites the index or constraint name with the table. A leftover `GetName()` on `IndexData` now returns the index name where the table was meant. A leftover `GetOmitSchema() != null` on `IndexData` now compares a bool to null, which probably compiles with at most a warning and is always true. So I have to find every call site on these three types rather than rely on the compiler. That covers this file's converters, and the generator's create and drop index paths, `CreateIndexName`, the primary key name builder and the foreign key builder. Calls that already cast to `MigrationOperationBase` stay as they are. `p.GetName()` at the start of the primary key name builder already reached the base name, because `PrimaryKeyOperationData` never hid `GetName`, so it also stays.

The schema qualification logic does not change. The table is stored as "schema.table" when a schema is present and as the bare table otherwise. For foreign keys, the principal table is still qualified with `PrincipalSchema`, independently of the dependent table's schema. The drop foreign key path still sets columns and principal table to null. The comments in the data classes and in this file get reworded to drop the "hiding" explanations.

Tests should pin down that the generated SQL is identical before and after the rename. Cover create and drop index with and without a schema, so that the index name and table name are not swapped and the column list is still emitted on drop. Cover drop unique constraint, and add and drop primary key, including the case where the omit-schema flag and the remove-schema option strip the table prefix from the constraint name. Cover add foreign key with a principal schema that differs from the dependent schema, and drop foreign key.